The printed project report labels the system type ("Anlagenart") through its own lookup. The summary views and the project's system-type info use a different source. The report's location table and its title block should take the system type from the same place as the rest of the application. That way the printed report always names the same system type the user sees elsewhere.

In the report presentation code, the system type is read in two places. One is addLocationAndConsumptionTable, which writes the RS_Anlagenart row. The other is the header block under the 3D screenshot, which prints the type as bold text. Both build a SystemTypeProvider and call GetSystemType().DisplayName. Elsewhere, code is moving to Authorization.SystemAndEconomySelect. SystemTypeInfo now holds one in place of SystemTypeMap, and the workflow row list reads SelectedProjectType.DisplayName from it. If the report keeps its own provider, it can fall out of step with those views, or it breaks once the old provider goes away.

I'll switch both report sites to new Authorization.SystemAndEconomySelect().SelectedProjectType.DisplayName, matching the workflow list exactly. Using a fresh instance at each site follows the existing pattern, so I'm not adding shared state. I should still check that SelectedProjectType is never null when the report runs. An empty or unset project would otherwise throw where the old provider may have returned a default. I also need to search for remaining SystemTypeProvider uses. A test should generate the report for a project with a known type and assert that the Anlagenart row and the bold header both match the workflow summary's value.